Voiding a posted sales invoice does more than it should. Besides reversing the accounting, the void handler returns the invoice's stock to the warehouse on its own. It works out costs itself, and it refuses the void with "Cannot void this invoice because the stock has already been sold or consumed" whenever the warehouse can no longer absorb the return. Voiding should reverse the invoice without this handler moving stock, so stock is returned in one place only. The handler also has to follow the void command, which now names the invoice it targets as InvoiceId.

Today the handler loads the invoice with SalesInvoiceLookup.GetForUpdateAsync and returns NotFound when it is missing. It then posts the reversal and, when the invoice was posted, runs a second block for stock. That block reads every InventoryTransactionItems row whose source is this invoice. It sums them per product and negates the sum, so issues of -3 and -2 return 5. For each product it requires a ProductStocks row in the invoice's warehouse whose quantity stays at zero or above after the return. It looks up a return cost and calls ApplyMovementAsync with a SalesInvoiceReversal movement dated on the invoice date.

That is a whole inventory reversal buried inside a sales command, and it makes several decisions a void should not own. It fails the void when a warehouse has no stock row for the product. It calls ValidateStockAtDateAsync and discards the result. It takes the current average cost rather than the cost the stock was issued at, and it negates that cost for debit notes. It falls back to StandardCost when the lookup fails, and FirstAsync throws if the product has gone. The comment says stock comes back "at the unit cost it was issued at", but the code does not do that. The refusal with Sales.InsufficientStock also blocks voids for reasons that have nothing to do with the invoice's own accounting.

I could repair the block in place: check the validation result, read the issue cost from the original transactions, and handle debit notes on purpose. But that keeps stock logic in a second home next to the inventory service. I would rather remove the block from this handler entirely and keep the reversal of the ledger, which stays as it is below the cut. Before I do, I still need to confirm where the stock side of a void is handled. Removing the block must not silently leave issued stock out of the warehouse. If nothing else returns it, that has to be built alongside this change, not left as a gap.

The command's identifier is now InvoiceId rather than Id. I need to update both the lookup call and the NotFound error so the message still names the invoice. Any callers, validators or endpoints that build VoidSalesInvoiceCommand with Id will also need changing. That is probably a mechanical search, but I need to check it.

Once the block is gone, the using directives and fields it relied on, such as _inventory and some enum namespaces, may become unused. I need to check whether anything else in the handler still uses them before trimming the constructor. The early return on a failed reversal stays, as do the void-day dating of reversing entries and the trimmed reason feeding the audit message.

Tests should pin down several things. Voiding a posted invoice succeeds and leaves no SalesInvoiceReversal movement created by this handler. Voiding no longer fails with Sales.InsufficientStock when the warehouse lacks the stock or has no row for the product. An unknown InvoiceId yields NotFound for SalesInvoice carrying that id, and a void of an unposted invoice behaves as before. Whatever path ends up returning stock needs its own test showing the issued quantity comes back exactly once.